When the marker in set_forward_if_crossed_by_player jumps to the next waypoint, a three-branch if/else picks its lane and reuses the waypoint counter `num` as a scratch random value. The behaviour is fine, but the code is hard to read. Make it compact and clearer without changing which lanes can be chosen.

Right now, once the player crosses, the script wraps `num` by `count` and stores it in `hm.currentPoint`. It moves the object to that waypoint's position. Then it overwrites `num` with `Random.Range(0, 3)` and branches three ways to set the first child's local x to -14.5, 0 or 14.5, keeping y and z. Writing the random draw back into the waypoint variable is misleading, even though `num` appears unused after that point within the lines I can see. The three branches differ only in the x value.

The int overload of `Random.Range(0, 3)` returns 0, 1 or 2. Subtracting 1 and multiplying by 14.5f gives exactly -14.5, 0 and 14.5, with the same equal odds as before. So I can compute x in one expression and leave `num` alone, with a short comment naming the three lanes. A lookup array would also work, but the arithmetic is simpler here. Nothing else needs to change. A test should check that the lane x is always one of the three values and that y and z are unchanged.